When a user clears the personal relation form to add a new record, the Save button is checked against the edit permission rather than the add permission. Some fields also keep the previous record's values: relation type, tax deduction, birth date, job, phone, address and person ID. A reset form should start blank and check the add right.

CheckPermission only treats a null lngPersonalRelationID as a new record. ResetData sets the ID to -1, so after a reset the form checks PERMISSION_EDIT. A user who may add but not edit gets a disabled Save button, and the opposite case also goes wrong. I could make ResetData set the ID to null, but -1 is probably relied on elsewhere as the "new" marker and I have not checked every use. So I will widen the condition instead: any value below 1 counts as new and checks PERMISSION_ADD, and only a positive ID checks PERMISSION_EDIT.

ResetData also leaves several controls untouched. I will set lookupRelationTypeID to null, set txtDeductTax to a long zero so the editor's numeric type is kept, and clear the birth date text, job, phone, address and person ID boxes. A test should cover three cases. After a reset, Save follows the add permission. With a positive ID, Save follows the edit permission. Every field is empty, with the tax deduction at zero, after loading a record and then resetting.